Several data extractors use field and local names that mislead about what they hold. In GetInternalElementData, the field `_document` actually holds an IDocumentProvider, not a document. Names across the extractors should say what they hold so readers stop misreading the code. Behaviour must not change.

In GetInternalElementData the constructor takes an IDocumentProvider and stores it in a field called `_document`. Extract then reads `_document.ActiveRevitDocument` to build a FilteredElementCollector. The name suggests the field is the Revit document itself, so that access reads like a document asking for a document. The other extractors already call the same dependency `_documentProvider`. I rename the field to match them instead of choosing a new name, so one convention holds across the project. I touch only the declaration, the constructor assignment and the single use in Extract. The filtering logic stays exactly as it is: it keeps instances whose Category's CategoryType is Internal and skips elements with no category through the null-conditional. ExtractorName also stays the same.

This belongs to a wider naming cleanup. In GetAllFamilySymbols, `iDToElements` becomes `typesById` and `element_Type` becomes `elementType`, and its references to the category filter change from `UsedBuildInCategoriesFilter` to `UsedBuiltInCategoriesFilter`. That last rename has to be made on the CategoryExtensions declaration as well, and every caller must be checked so the build still passes. GetAllAreas has locals named `spaceRow`, `areaSpace` and `room`, and the level element is misleadingly called `room`; these become `areaRow`, `area` and `level`. Because the field is private and all of this is pure renaming, there is no new behaviour for a test to cover. At most, existing extractor tests should still produce identical output.